When two inventories are compared and the result is exported, the Excel file leaves out any source that only the first inventory has, even though the screen lists it. The exported file should hold the same sources as the screen, including those with no match in the second inventory. Otherwise users get a comparison file that quietly under-reports what inventory 1 contains.

The compare export builds its query from a subquery A for inventory 1, then joins it to a second subquery, which starts with the area source (#면) and reads INVENTORY_AREA, with a plain JOIN. An inner join throws away every inventory 1 row that has no partner on the other side, so a sector that exists only in inventory 1 never reaches the file. The screen keeps such rows, so the two disagree. Switching that join to LEFT JOIN keeps every inventory 1 row and leaves the inventory 2 columns empty where nothing matches. It is the smallest fix and does not touch the rows that already match. Sources found only in inventory 2 are a separate question that probably still needs a look, since a left join from A will not bring them in.

The compare test should pin this down. I am adding an INVENTORY_AREA emission for 40011, S1, 0102, 점대분류 that only inventory 1 holds. The file's data rows should then be exactly 면대분류 and 점대분류. I am comparing them after sorting, so row order does not matter. The existing SOx_SUB value of 6.0 for 면대분류 must still hold once the 점대분류 row is filtered out, which shows the matched row is unchanged. The on-screen assertions stay as they are.